The user panel code-behind has some small clutter that makes it harder to read and review: a cast on the view's entity that looks unnecessary, string checks on the defined code written constant-first, and a database name copied from the view twice in a row during initialisation. I want these tidied up without any change in behaviour, so the file stays easy to maintain.

In OnRetrieve the entity is read from _UID02603EV.Entity and explicitly cast to UID02603EE. The property is probably already typed as UID02603EE, so the cast adds nothing, but I still need to confirm its declared type. If it returns a base type or object, dropping the cast would break the build. The branches comparing cDefined_Code with "ACTIVETAB" and "LOOKUP" put the literal first. In C#, string == is symmetric and handles null on either side, so writing the variable first reads more naturally and behaves the same, including when cDefined_Code is null. In the init method, DbName is assigned from _UID02603EV.DbName twice, back to back, with a blank line between. The second assignment overwrites the first with the same value and nothing runs in between, so keeping just one copy changes nothing.

I'm not changing the logic of any branch, the Spliter handling, or the order in which ZZEventArgs and ZZVIEW_STATUS_CODE are copied after OnInit. No other file needs to change. There is nothing new for a test to cover. The existing checks should still pass: a LOOKUP retrieve, an ACTIVETAB restore, and initialisation setting DbName to the view's value. A build check will show whether the cast was truly redundant.